When the current page address is the site root, or carries a query string or escaped characters, the PDF deck downloads build the API base address wrongly, and the requests fail or go to the wrong place. The base address should always be just the site's scheme, host and port.

When the client has no base address yet, both PDF download methods read `_currentUrl` into a `Uri`. They then make the base by calling `OriginalString.Replace(LocalPath, string.Empty)`. That is plain text replacement, and it is fragile. If the path is just "/", every slash in the string is removed, scheme separator included, so the result is mangled. `LocalPath` is unescaped, so a percent-encoded path may not match `OriginalString`, and the path then stays in the base. A query string or fragment is never removed, and a path that also appears elsewhere in the string is removed there too.

I want the authority itself, not a string edit, so I use `GetLeftPart(UriPartial.Authority)`. It gives scheme, host and a non-default port with no path, which makes the relative "api/PDF/..." routes resolve from the root. The same pattern is copied into the world, rulling, translate-instruction and tournament-statistics services, so each one needs the same fix. Tests should cover a root URL, a deep path, a query string and an explicit port, and each should yield only the authority.